The control's custom-drawn style always fills with the same fixed blue. It ignores the fill color set on the inner progress bar, so switching ProStyle changes the look and recoloring the bar has no effect in that mode. Both styles should use the bar's configured fill color. The private value helper should also get a clearer name.

When ProStyle is not ProcessBar, OnPaint draws its own frame. It fills Gainsboro, then draws the done portion with a SolidBrush from Color.FromArgb(9, 175, 239), then the "value / max" text. That color is hard-coded, while _bar exposes ProgressBarFillColor. Anyone who themes the bar gets a mismatch as soon as the style changes. I'll build the brush from _bar.ProgressBarFillColor on each paint. Reading it inside OnPaint means the next Invalidate picks up any change, and I keep no copy that can go stale. If the property's default is that same blue, the default look probably stays the same, but I still need to check that. The brush stays in its using block.

Separately, the private Show(int) sits beside the inherited Control.Show(). That makes calls like Show(_value) in the Maximum and BarValue setters read as if they made the control visible. I'll rename it to ShowValue and update both callers. The clamping logic stays as it is. A test should check that the custom-drawn fill uses a changed ProgressBarFillColor, and that BarValue still clamps between 0 and Maximum.